In auto-betting mode, the very first progression round skips the win/loss step because there is no previous result yet. That skip should apply only to the first round. Every later auto round needs to advance the progression based on the previous result.

The doc comment on startAuto says autoFirstFlag makes nextAutoMode skip the win/loss step on the first round, because no result exists yet. Within the method shown, autoShoot (probably the caller, or the routine that places the bet) ends with checkAutoIsEnble(Coin) and AutoWait(), and it never touches autoFirstFlag. If nothing else resets the flag, it stays set for the whole session, so later rounds probably keep skipping the progression adjustment and the bet stays at one smallest chip. I still need to check where the flag is set to true and whether anything else clears it.

I plan to clear autoFirstFlag at the end of autoShoot, after the bet has gone down and AutoWait() has been kicked off. Clearing it there means the first round is still treated as first, and every later round runs the normal win/loss step. I also need to update the startAuto comment so it says where the flag is cleared. A test should start auto mode, play two or more rounds, and check two things: that the first round bets one smallest chip without an adjustment, and that the second round's bet reflects the first round's win or loss.